Some user-facing labels in the guide app are hard-coded English strings, such as the "Photos" heading on the event photos screen. Because of that they stay in English when the app runs in another language. These labels should come from the app's localized resources so they appear in the user's language.

Right now the photos view model returns a literal "Photos" from PhotosDisplayName. Its file does not import the localized resources namespace. Other view models already use the generated `strings` class for some labels, for example strings.FloorPlan, strings.Notes and strings.AllSessions. So the resource mechanism already exists, and this screen just never used it. The fix is to import the LocalizedResources namespace and return strings.Photos. I don't want a per-class lookup or a switch on culture, because the existing resource class already resolves the culture.

The same cleanup applies elsewhere. That covers the dashboard menu rows, the password-mismatch error, "My Sessions", and the check-in and check-out titles and instructions. Each needs a matching entry in the resource file and its translations. The dashboard menu row for Photos and this property should use the same resource key so they stay consistent. A test should pin down that PhotosDisplayName equals strings.Photos under the current culture. It should also confirm that a non-English culture produces the translated text instead of "Photos".